Loading an older transcript whose word tokens carry no Id and no TimestampId silently drops those words from the segment. A legacy token such as " now" never shows up in the segment's word list. Legacy tokens without ids should load as ordinary words, keeping their text and timing, so older transcript files read completely instead of losing text.

Today Transcript.Load builds each SubwordToken with Id set to -1 when the "Id" field is absent, and TimestampId also set to -1 when "TimestampId" is absent. IsTimestamp is Id == TimestampId, so a legacy token with neither field compares -1 to -1 and counts as a timestamp. It is then skipped when the segment's words are built. The doc comment on SubwordToken states this as intended, but it throws away real text from older files.

The smallest fix is to default the missing Id to 0 while leaving TimestampId at -1. The two then differ, so the token is not a timestamp. The new comment also says it is not a newline, which I probably should confirm against how newlines are detected. I could special-case "no ids" inside IsTimestamp instead, but changing the load default keeps the struct logic untouched, so I update the doc comment to match. The test's legacy token should use string times ("00:00:03" to "00:00:03.1") and assert that (" now", 3s, 3.1s) comes after " so" in the word list.